On the level and character select screens, pressing OK on the mini-game popup can take coins a second time for a level or character the player already bought earlier. That popup opens when the player is short of coins, so its OK button should only open the mini-games. It should never re-charge for an earlier purchase or unlock anything again.

OKMiniGameButton charges and unlocks for whichever Lock flag is true, checked in order 1, 2, 3. Those flags are set only when a press in LevelSelect or UnlockLevelButton actually buys something. Nothing but a later purchase ever clears them. When coins run short, the code only opens the popup and leaves the flags as they were. So after buying lock 1 and then failing on another level, OK charges the lock 1 price again. The old L4 test even asserted this double charge, with 400 taken twice. I could clear the flags inside OKMiniGameButton or CrossButton instead. That still leaves a stale flag sitting there whenever a later short-of-coins press opens the popup. Instead, I'll reset all three flags at the start of each LevelSelect and UnlockLevelButton press, so a flag means "this press bought it". CharacterSelectButton and UnlockCharacterButton get the same reset for the two character flags. The comments on the flags and on OKMiniGameButton should say this.

The test should buy lock 1 with 450 coins. It then presses Level3Button and checks that the popup really opens rather than being forced open. After Cross, it fails to afford LockButton2, presses OK, and expects 350 coins, Level3UnlockForCharacter2 still 0, MiniGameCallFrom 2, and the scene load. C5 gets the same treatment for characters.